When I pay several supplier bills in one payment, the payment's amount paid ends up as just one bill's owed total, not the sum of all bills being settled. This happens for foreign-currency payments too. The payment total should match what is actually applied across every bill.

This block sets each item's AppliedAmount to its TotalOwed. It also writes that same TotalOwed into DataRecord.AmountPaid, and for a foreign payment writes TotalOwedForeign into AmountPaidForeign. The block probably runs once per outstanding bill. Because it assigns rather than adds, each pass overwrites the one before it. The record is left holding only the last bill's amount, while the lines together apply more than that. The simple fix is to add each item's owed total onto AmountPaid and AmountPaidForeign. I don't want to recompute the totals after the loop. Keeping the running sum next to where AppliedAmount is set means both are worked out from the same values.

For this to work, AmountPaid and AmountPaidForeign must start at zero, or at a sensible base, before the loop runs. I still need to check where DataRecord is built or reset, so that repeated runs don't stack up totals. Items with no TotalOwed are skipped, as they are now. A test should create two bills for one supplier and pay both in one payment through the screen. After the file is reopened, it should confirm that the payment amount equals the sum of both bills. A foreign-currency case should check AmountPaidForeign the same way.